The in-game console keeps every logged message in a list for as long as the game runs. Nothing appears to read that list, so it only grows and uses memory. Messages should still go to the Unity log, but the console should stop keeping its own copy.

Right now `Console.LOG` calls `Debug.Log` and then appends the message to the static `s_lines` list. The only other place that touches the list is the behaviour's setup code, which clears it next to resetting `s_line` and hiding the console. As far as I can tell the history is never drawn or read back, so in a long session it just collects strings for no purpose. I'd rather remove the field entirely than cap or trim it, because a size limit is only worth having if the history gets shown. `LOG` will then just forward to `Debug.Log`.

Before I delete it I still need to search the rest of the project for any use of `s_lines`, including the console's drawing code, to be sure nothing depends on it. There isn't much for a test to check: `LOG` should still pass the message through to `Debug.Log`, and the console should open and accept commands as it does now. In a related cleanup, `Tool` also drops an unused `path` property.